In the DK04 grid, if one row's amount fails to parse, the loop over rows stops. Later rows get no amount contribution and no value list, and CapNhatStt never runs. The user also sees no error. Processing should report the problem and continue with the remaining rows. The forms opened with ShowDialog are also never disposed afterwards.

Right now the catch block inside the per-row loop over uG_DK04_959 blanks that row's SoTienDong cell and then returns. That return skips every remaining row and whatever follows the loop, including CapNhatStt. The exception is swallowed without a message, so one bad value quietly truncates the result. I'll keep the blanking of SoTienDong and replace the return with FormatProcess.ShowException(ex, false, ""), so the user sees the error and the loop moves on to the next row. I assume ShowException with these arguments just reports and does not rethrow, but that is worth confirming. If several rows are malformed, the user probably gets one report per bad row. A test should feed a middle row with an unparsable amount and check that later rows are still processed, the bad cell is empty, and CapNhatStt runs.

Separately, frm and frmR are created and shown modally but never disposed. A form shown with ShowDialog is not disposed when it closes, so I'll call Dispose on each once it is finished. A using block would be tidier, but a plain Dispose after use keeps the surrounding structure as it is.